The alarm service test's check of the last alarm time recorded in json/data.json is brittle. It demands an exact timestamp, read only after a second timer tick and a stop. The test should instead confirm that the first tick records a time no earlier than the alarm's own time.

Today the test runs OnTimerElapsed twice and calls Stop. After the other assertions (currentValue null, Status "Alarm", Type "emergency"), it deserializes json/data.json into Data and asserts that LastAlarmOn equals new DateTimeOffset(digitalTime). By then the file may have been rewritten by the second tick or by Stop, so the value read depends on what happened later, not on the tick that raised the alarm. Requiring exact equality also probably rules out a service that legitimately stores a slightly later moment, such as the time it processed the alarm.

I'll read the file right after the first tick, before the second one. I'll assert LastAlarmOn >= new DateTimeOffset(digitalTime) rather than equality. This pins down that the first tick writes the file and that the recorded time is not earlier than the alarm's timestamp. The remaining assertions about the digital alarm stay where they are, so the end state after two ticks is still checked.